In Grenade, the explosion spawned when a grenade hits a block sits in a local variable called `gro`. That name says nothing about what the object is. I'd like it renamed to say it is the blast, to match the naming cleanup going on across the weapon scripts, with no change in gameplay.

When the trigger fires on something tagged "block", the grenade instantiates `splosion` and stores it in `gro`. It then pulls the `explosion` component off that object eight times to copy over size, damage, shake, mile, farm, drl, actuallyhit (taken from `yep`), and settymetty. It calls `relly()` and destroys itself. The only problem is the name `gro`, which tells a reader nothing. The same kind of cleanup is happening in the orbital laser, which now calls its spawned explosion `blast`, and in the drones, so I'll use `blast` here to match.

This is a pure rename. I'm deliberately not caching the `explosion` component in a local or changing the order of the assignments. The order of the writes before `relly()` stays the same, so behaviour can't change. `yep` and `relly` are unclear names too, but `relly` is probably a public method on `explosion` that other callers use, so I'll leave both alone. A check only needs to confirm the project compiles and that a grenade hitting a block still spawns an explosion with the same settings.